On the quarterly prepayment income tax form A (frmTS_SD_A_YJ), the amount entered on line 1 is lost when a saved declaration is reopened. The other line amounts come back. Reopening should show every saved amount, including line 1, so users don't have to re-enter it or submit it blank.

The loader walks modelList by line number (LC). For LC == 1 it fills only header fields and ratios, such as Cells[3, 1] from YJFS and Cells[2, 3] from BY1. Its comment says line 1 holds no year-to-date amount. The branch that writes amounts for LC 1 to 15 is chained with else if, so line 1 never reaches it, even though its lower bound of LC >= 1 already includes line 1. I could copy the amount-writing code into the LC == 1 block. Turning the else if into a plain if is simpler: line 1 then gets the header handling and also the same amount handling as the other lines. That includes skipping placeholder cells whose text contains "--". I also need to correct the comment so it no longer says line 1 has no amount.

The existing round-trip test only fills cells [9, 6] and [17, 6] on sheet 516. I'll add 5000 in cell [7, 6], which is probably line 1's amount cell, and read it back on reopen. The test should then expect "5000.00 1000.00 250.00". It still checks that the submission carries the season start date.